The CustomRenderTexture and Cursor glyph nodes still declare their GlyphNode attribute with stream-type and stream-size enum arguments. Every node should use the attribute's uniform numeric argument form instead, so all nodes are declared the same way and stay consistent with the attribute's expected signature.

Right now the InitializationSource setter declares its node with GlyphStreamType.Data, GlyphStreamSize.Single, GlyphStreamType.Execution and GlyphStreamSize.Single. The getter nodes, such as InitializationSource_Get and DoubleBuffered_Get, pass GlyphStreamType.None and GlyphStreamSize.NA instead. I am moving every one of these to the same numeric sequence: 0, 8, 0, 20, 0. The four enum values become five integers, so the attribute's positional parameters probably change in meaning, not just in type. I should check the GlyphNode constructor to confirm the new parameter order. I considered keeping an enum overload alongside the numeric form. I am not doing that, because mixing two forms across generated nodes is what I want to remove.

Nothing else on each attribute changes. The name path, the 100, 100 pair, the four booleans and functionSignature all stay as they are. SetCustomCursor also passes an extra positional null, and that has to stay in place after the new integers. The setter and getter both use the path "CustomRenderTexture/InitializationSource", so they are probably still told apart by functionSignature or class. A test should check that every affected node still registers with its path and signature. It should also check that setters and getters resolve to distinct entries.